The profile games overview currently shows each game only as a picture. Players, especially those who don't recognize a game from its image alone, can't tell which game is which. Each game on the overview should show its name alongside its picture. Tapping a game should still launch it through that game's tap command, and the Close button should keep returning to the calendar.

Right now the item template for the Games FlexLayout builds a bare Image per game: it has a margin of 10, is 300 by 200, uses AspectFit, and is bound to the item's Image. A TapGestureRecognizer bound to GameTappedCommand is attached directly to that image. Nothing binds Name, so the game's name never appears. Adding a label inline inside the lambda would work, but it makes the page's template grow. A picture-plus-name tile is a reusable unit, so I'll move it into its own view, ProfileGameThumbnail. The page's template then just instantiates it with the same margin and size. The thumbnail owns the Image and Name bindings and the tap recognizer.

The tap recognizer must sit on the thumbnail's container rather than on the image. That way a tap on the name also runs the command. The test expects this: it finds the Label whose text matches a game name, takes the label's Parent as a View, and expects exactly one TapGestureRecognizer there. So the label has to be a direct child of the view that carries the recognizer. The test also checks that the names appear in Games order ("Memory", "Puzzle"), and that executing the second tile's command runs only Puzzle's command. The image should keep AspectFit so pictures aren't distorted, and the name needs room inside the 200 height. The doc comment changes to say each game is shown as its thumbnail, meaning its picture and name.